Animation names across the avatar code are inconsistent. The same idle pose is referred to as idle, Stand, ST, Standby, stand_nor and Avatar_Anim_Idle, and run, attack, hit and die have similar duplicates. This makes it hard to know which clip is meant, and easy to request a clip name that doesn't exist. Every caller should use a single consistent set of animation names, and the card model display should follow that set too.

The enum AvatarAnim currently carries overlapping members for the same poses: idle, Stand, ST, Standby, stand_nor and Avatar_Anim_Idle, plus RUN, AA_Walk, Attacking, Avatar_Anim_Hit and Avatar_Anim_Die. Callers pass ToString() of these members straight into PlayAnim or PlayConbinedAnimation, so the enum member name is the clip name. CardModelContainer uses AvatarAnim.idle in four places: the default for curIdleName, the reset branch, the idle replay when mAc is non-null, and the usedClips preload list. I'm collapsing everything to one PascalCase set: Idle, Run, Attack, Hit and Die. This file moves to AvatarAnim.Idle. The fight controllers, magic weapon, assist proxy and match players move the same way, and MWAnimType gets clearer names at the same time. Renaming the enum is better than adding aliases, because aliases would keep the ambiguity alive.

The risk is that the clip names inside the model assets may not match the new strings. If so, "Idle" could silently fail to play, or fail to preload through usedClips. That mapping still needs a check. A test should confirm that a loaded card model plays Idle, both on load and after the click animation finishes.